Audit events for the "withdraw cash at a Correos office" detail screen are recorded under generic codes. The repeat-order action is logged as ClienteAccedeRepetirOrden, and cancel is logged as ClienteCancelaOrdenCorreosCash, so reports cannot tell this flow apart from the others. Each action should be recorded under an event that is specific to the office-withdrawal flow.

In CorreosCashDetalleSacarEfectivoOficinaViewModel there are three audit calls to fix. The repeat command navigates to CorreosCashSacarEfectivoViewModel and then records ClienteAccedeRepetirOrden, fire-and-forget with LogExceptions. The method that builds the audit request branches on `cancelar`. It records ClienteCancelaOrdenCorreosCash when cancelling, and ClienteAccedeRepetirOrden in the other branch. These codes are shared with other flows. The home-delivery detail screen is already moving to CorreosCashSacarADomicilioRepetir and CorreosCashSacarADomicilioCancelar, so the office screen should follow the same naming. I map repeat to CorreosCashSacarEnCorreosRepetir and cancel to CorreosCashSacarEnCorreosCancelar.

I am swapping only the enum values and leaving the logic alone. The repeat event stays after navigation returns, stays un-awaited, and keeps null as its request. The cancel and repeat events built from the request keep passing `req`. A shared helper that picks a code per flow could be tidier, but the call sites are simple and the other view models are being changed the same way.

The new enum members have to exist in EventoAuditoriaEnum, and backend reporting probably needs to recognise them; both need a check. A test should pin down which event each branch of `cancelar` emits, and that the repeat command emits the office-repeat event after navigating.